Several CSA S16-2014 base plate equation classes, such as the major-axis strip stress, have two problems. First, they import the DXF drawing namespace even though they draw nothing. Second, they format their values through an unqualified ToSmartString call whose source is not obvious from the file. Their intermediate results, like strip stresses and stiffener edge distances, are also logged without a stated priority. The moment equation beside them already logs as High, which makes it hard to separate key results from supporting steps in a report. I want these classes free of the drawing dependency and their intermediate equations logged at low priority, with the printed text unchanged.

Each of these classes computes a value and then calls AddEquationToLog in one of two branches. Both branches pass a format string and a string array built from NomenclatureBasePlate.DisplayName entries and ToSmartString results: TimesFactor, f_pmin, f_pmax, B_eff, Y and Result in this strip-stress file. Neither call passes a description or a priority, so the entry gets whatever default AddEquationToLog applies. The file also has a `using General.DxfDrawing;` directive, though nothing in these methods draws.

The ToSmartString calls are bare, so they resolve through inheritance or some import rather than naming where they live. I mean to call DoubleExtension.ToSmartString explicitly with the same arguments: the value, the DataType, and the "{2}[" / "]{2}" wrappers where they appear. That makes the formatting helper's origin obvious. It also lets me drop the General.DxfDrawing import, which I suspect is the only reason the bare name resolved here; I still need to confirm that. I could keep the bare calls and only remove the import. If the unqualified name depends on that namespace or on a base-class member I don't control, though, it becomes fragile. Qualifying it ties the file to the extension class in General.Core, which is already imported. The TimesFactor call already spells out General.Core.DataType.RealForSizeAndOptLengthAndFactors, and I'll leave that alone.

For priority, the neighbouring moment equation passes "" and EQuationPriority.High explicitly. These equations are supporting steps: strip stress, average strip stress, and the edge distance from plate width and column depth. So I'll pass "" and EQuationPriority.Low, matching the existing argument order. The empty string keeps the description blank, as it is now.

Both the if and the else branch in every affected method need the same treatment. Otherwise the priority would depend on which branch runs, and some bare ToSmartString calls would survive and still need the old resolution. The same pattern repeats across the sibling equation files: the average-stress one, the moment one, the stiffener edge-distance one, and probably more. I'll sweep them together and build to catch any file that still relies on the removed import. The format strings, placeholder indices and DisplayName indices stay exactly as they are, so the rendered text shouldn't change.

A test should check three things. Each of these equations produces a log entry with Low priority. The moment equation still logs as High. The formatted equation text for a sample input is byte-for-byte identical before and after, in both branches, which covers the TimesFactor variant and the plain one. That shows the switch to DoubleExtension.ToSmartString gives the same output as the bare call did.